Two test classes each write user translation files into the config folder in their own way. One keeps a private helper; another builds the Translations folder inline. I want a single shared way to seed translation files for a test session, including a file that can't be read, so tests stop duplicating setup.

Today the J33 translation tests keep a private static Translations helper. It takes name/text pairs, creates NorseDemigodsUI/Translations under the session directory along with any subfolder a name implies, such as Polish/tabs.yaml, and writes each file. A null text becomes a symbolic link to a path that doesn't exist, so the file can't be read. The key-label test in another class repeats a cut-down version inline just to write Pirate.json. I'll move the helper unchanged onto Session as a public static that returns the same Action<string> setup delegate the Session constructor takes. That keeps every call site a one-liner, and the inline Pirate setup collapses into the same call.

The per-file Directory.CreateDirectory on the file's parent still covers nested names. The null-to-symlink convention stays, so the oversized/unreadable test keeps working. Callers switch to Session.Translations. The existing assertions should pass untouched, since the files written are the same as before.